The HTTP server and client in the common networking layer pull in whole namespaces from the global layer: core, task management and HTTP. As more networking and remoting types are added under the common namespaces, these broad imports probably make short names such as the basic-frame, thread and HTTP factories ambiguous or easy to misread. I want these classes to build cleanly alongside the new common networking code, with every global factory they use clearly named, and their runtime behaviour left exactly as it is.

Today the HTTP server class, which lives in GARDETOR.Common.Networking.Http, imports GARDETOR.Global.Core, GARDETOR.Global.Core.TaskManagement and GARDETOR.Global.Networking.Http next to GARDETOR.Common.Core and GARDETOR.Common.Core.TaskManagement. It then calls BasicFrameFactory.Create lazily in the BasicFrame getter, ThreadFactory.Create in Start and for each accepted TcpClient, and HttpFactory.CreateRequest and CreateResponse when it processes a request. With both the Common and the Global namespaces open, a short name can resolve to either layer, and new common types could probably make it ambiguous. The client class has the same pattern.

I prefer dropping the three Global imports and qualifying each call, as Global.Core.BasicFrameFactory, Global.Core.TaskManagement.ThreadFactory and Global.Networking.Http.HttpFactory, over using aliases or renaming types. The code sits inside the GARDETOR namespace, so "Global." resolves to GARDETOR.Global without needing the full prefix. This is also the form the new MessageDistributor and CommunicationCenterIPCRemoting classes already use. One edge case is ApartmentStateGI, which stays unqualified in Start. It has to keep resolving through the remaining Common imports, probably GARDETOR.Common.Core.TaskManagement, and that still needs a check at build time. The HTTP client file needs the same treatment for its BasicFrameFactory and HttpFactory calls.

Behaviour must stay the same. Start still runs Listen on an STA thread, and each connection still gets its own thread. When no RequestReceived handler sets a response, the client still receives 501 Not Implemented. A test should start the server with no handler and assert that status. It should also confirm that a handler's response is written back, and that the client still parses a response. Beyond that, the key check is a clean build with no ambiguous-reference errors.